Saving changes on the Edit Staff Info form damages the staff record. The sex and marital status are written as their display text instead of the numeric codes the rest of the app stores. The department and the first "specify" field are stored inconsistently with other combo fields. The saved photo path gets overwritten. An edit should leave these fields correct and keep the staff member's existing photo.

The UPDATE in EditStaffInfo writes `cboSex.Text` and `cboMaritalStatus.Text` through DBText. The test expects the stored values to be codes ("1" and "0"), which suggests the add path stores SelectedIndex. Editing therefore swaps a code for a label, and the record probably no longer loads back correctly. I'll write both as DBNum of the combo's SelectedIndex, wrapping marital status in CStr. The department currently goes through `DBText(cboDepartment.Text)`. specify2 already uses DBCombo, so I'll use DBCombo for the department and for specify1 as well, to match. The `image = DBText(txtFilePath.Text)` clause overwrites the saved photo path with whatever is in that textbox, which may be empty on this form. I'll drop it entirely rather than try to guard it, since this form isn't where a photo is chosen.

One edge case: SelectedIndex is -1 when nothing is selected. I haven't added a guard for that, and it is worth a look. The test should add a staff member with a photo and edit the salary through tsbEdit. It should then confirm that sex, maritalstatus and image come back as "1", "0" and the original photo path. After searching by ID and reselecting the row, cboDepartment should show the expected department.